Several arithmetic expressions in the resolution changer carry type casts that have no effect, because the other operand already forces the intended floating-point arithmetic. They make readers wonder whether integer division or precision is at stake. Please remove the clutter without changing any computed value: aspect ratio, the background distance read-back, and the background scaling factor.

In the aspect-ratio branch, WindowWidth and FullscreenWidth are already cast to float. C# then promotes the divisor to float, so casting WindowHeight or FullscreenHeight as well does nothing. In the read-back, 600.0 * Value is already a double, so casting BackgroundHalfWidth to double adds nothing. In the scaling step, BackgroundViewingDistance is compared against 600.0f and its quotient is assigned straight to a float f, so it is probably already a float, and the (float) cast in front of it is a no-op. I drop only the redundant cast and keep the one that matters. The left-hand float cast on the widths has to stay, because without it two integer dimensions would divide as integers and truncate the aspect ratio.

No other code needs to change. A test should check that the results stay the same. For example, 1024 by 768 should still give about 1.333 in windowed and fullscreen mode. An unchanged half width of 628.3185 should still read back as 600, and half of it as 300. A viewing distance of 600 should still leave w and h unscaled.